The postbox code is hard to read. Each postbox cell keeps its letter in a field named the same as the member inside it, so the code is full of `LetterData.LetterData.…` chains. That makes it unclear which level is the wrapper and which is the letter. The manager also uses a one-letter local for the reply letter it creates. I'd like these names made clear and consistent with the file's other private fields, with no change in behaviour. Red dots, titles, completion marks, unread counts and reply delivery should all work exactly as they do now.

Today `Postbox` stores its `LetterDataStruct` in a private field whose name, `LetterData`, is the same as the member inside that struct. Every access in `ChangeContent` and `OnBtn` therefore reads as `LetterData.LetterData.isFirst`, `LetterData.LetterData.title`, `LetterData._letterType` and so on. A reader has to stop and work out whether a given `LetterData` is the field or the nested object. The field is also PascalCase, while the panel reference beside it (`_postboxPanel`) follows a lower-case convention. In `PostboxManager`, the branch that delivers a reply copies the letter into a local called `x`, which says nothing about what it holds.

I'll rename the field to camelCase `letterData` so that the outer wrapper and the inner `LetterData` are visually distinct. I'll also rename `x` to `reply`, which matches the comment that the reply arrives as a new unread letter. I considered renaming the nested member instead, but that member probably belongs to the struct's own definition and is used in other places. That would widen the change, and the data layout may be persisted, so I'll leave it alone. Putting an underscore on the field would match `_postboxPanel`, but the plain camelCase name reads well here. The parameter-name collision is easy to handle with `this.`.

That collision is the one real trap. `Init` already takes a parameter called `letterData`. Once the field has the same name, a bare `letterData = letterData` would assign the parameter to itself and leave the field empty. `ChangeContent` would then see a null or zero-id letter and the cell would never show. The assignment has to be written as `this.letterData = letterData`. Every other reference in the class is inside methods with no clashing local, so those references simply switch to the new name. `GetData()` keeps its signature and returns the same field, so callers outside the class are unaffected. The field is private and does not appear to carry a serialization attribute, so renaming it probably does not disturb any scene or prefab data, but I'll check that before relying on it.

The same readability pass covers nearby cells. The `Compelete`/`unCompelte` method names in the achievement cell are typos to correct. The loop variable `unlockITem` should be `unlockItem`. A pooled coin effect is held in a variable named `a`, which should be something descriptive. In `TravelChoiceCell`, a `Where(...).ToList().Count > 0` check can become `Any`, and a copied travel item held in `a` needs a real name. None of these is meant to change behaviour.

Since this is a pure rename, a test should pin down that behaviour is identical. After `Init`, a letter with a positive id activates the cell. The red dot follows `isFirst`. The title follows the letter type and uses `title` or `replyTitle`. The completion mark follows `isReply` or `complete`. `OnBtn` clears `isFirst` once and calls `ChangeNewNum(1, false)` only on the first click. Delivering a reply adds a copy marked `isFirst` to the open list and raises the new-count by one. The `Init` assignment matters most, because a self-assignment would compile with only a warning.